Consumable items have no description of what using them does, so tooltips cannot tell players the effect. Every consumable subclass must also write its own usability check and use behaviour from scratch. Shared rules are the level requirement, the base-class requirement and town-only restrictions, and these get applied unevenly or not at all. Quest triggers on use should count toward the player's own quest progress.

Right now `ScriptableConsumable` declares `CanUseConsumable` and `Use_Consumable` as abstract. Each concrete consumable therefore re-implements the gating that every consumable shares. That gating is the `_levelRequirement` check, the `_baseClassRequirement` check, and `_useOnlyInTown` for vendor-conjured items. `QuestTrigger_OnUse` goes through `QuestManager._bInstance.Trigger_QuestTag`, which doesn't tie progress to the main player's questing component. I'll make both methods virtual with sensible base behaviour so subclasses can call `base` and add their own checks. The other route, keeping them abstract and adding a separate helper, still leaves every subclass to remember to call it.

The base check reads `_pStats` off the `StatusEntity`. If the entity itself is null, it returns false. If there are no stats (a non-player entity), it allows use, because the level and class rules only make sense for players. For town-only items I require `_isPlayer` to be non-null and `_playerZoneType == ZoneType.Safe`. The base use fires the quest trigger only when `_questTriggerTag` is non-empty and `Player._mainPlayer` exists. That routes through `_pInventory._pQuesting.Apply_QuestTriggerProgress`. I'll also add a text-area description field for tooltips.

Existing overrides need `override` kept, and probably a `base` call added. The tooltip code still needs a look to display the new field. Tests should cover an under-level player, the wrong class, a null class requirement, town-only use in and out of a safe zone, a null entity, and an empty quest tag.